The AutoCAD print window needs to turn every frame in a drawing into a print sheet. After the user refreshes the block list and picks the frame block, each frame on the print layer should appear as one row in the grid with its name, its format, its paper size in millimetres, its scale, its centre point in the drawing, and the matching plotter paper. Frames on any other layer must be left out. A regression check in the user tests should keep this working.

The grid in F_AcadPrint is filled after btnB_Upd is pressed and a block is chosen in cbB_Ramka. I still need to check what that code does now with a frame's attributes and layer. The frame carries its sheet data in attributes: "Имя" holds the sheet name, and "DATA" holds the format and the size in drawing units, such as "A3x42000x29700" at scale 100. From that the row should show A3, 420 by 297, "M1:100", and the paper "ISO_A3_(420.00_x_297.00_MM)". The numbers 22000 and 16850 are the insertion point (1000, 2000) plus half the drawing size, so the row gives the sheet's centre, not its corner.

I want a test that drives the real form rather than a helper, so it runs through the same refresh and selection path the user takes. The drawing is built in memory through the AutoCAD object model the tests already provide. CadDoc is private, so the test reaches it by reflection instead of widening its visibility only for tests.

The important edge case is the layer filter. I place two identical frames, one on "печать" and one on "0", and expect only one data row. RowCount is 2 because the grid's new-row line is counted too. The test also fixes the conversion from drawing units to millimetres (divide by the scale factor), the scale text, the centre calculation, and the paper lookup from format and size. I compare everything in one array so a failure shows all the columns together. The column positions 0, 1, 3, 7, 8, 9, 12 and 13 need checking against the grid's layout.